The section-outline display list keeps its own private copy of the OpenGL enable-attribute bit as a local constant, while the OpenGL wrapper class holds the other attribute-bit values. Make the wrapper the single source for that value, so the outline code no longer duplicates it.

The outline display list is compiled into ClipInfo.m_GlSecOutLineList. Inside it, the code pushes the enable attributes with PushAttrib, then disables GL_CLIP_PLANE0, turns the lights off and enables GL_LINE_SMOOTH, so that drawing the outline can restore what it switched. The mask it pushes is a private GL_ENABLE_BIT (0x00002000) declared in this class. The OpenGL wrapper already defines GL_DEPTH_BUFFER_BIT, GL_COLOR_BUFFER_BIT, GL_LIST_BIT and GL_ALL_ATTRIB_BITS, so this bit sits in the wrong place, and other callers might copy it again or get it wrong.

I will add GL_ENABLE_BIT, with the same value, to the wrapper next to the other attribute bits. Then I will delete the local constant and reference OpenGL.gl.GL_ENABLE_BIT. The value does not change, so the compiled list behaves exactly as before. I still need to search the project for other private copies of this constant. A test only has to confirm that the wrapper's value is 0x00002000, and that the outline still draws with clipping and lighting restored afterwards.